Tables can only be loaded by handing in the full text of their file. Callers, including the tests, must build the path and read the file themselves. NrTableBase should load a table straight from its file in the data folder, the way the game does at start, so the tests exercise that real path.

Today NrTableBase offers LoadFromTableContext, which takes the file's text. The tests read that text themselves with File.ReadAllText on VALDATEC.TableFile.GetPath(DataRoot(), m_strFilePath). That skips how the start actually reads tables: from TsBundle's FILE protocol root, using an NDataReader. I want a method that takes the table's path, gets the root with TsBundle.Option.GetRootPathWithoutProtocol(TsBundle.Protocol.FILE), and builds the file path through VALDATEC.TableFile.GetPath. That keeps the xml/, lower-case and ".valdatec" rule in one place. It then loads the file with NDataReader and passes the reader to ParseDataFromVALDATEC.

If the reader fails to load, it returns false instead of parsing, so a missing file shows up as a false result. The tests change with it. They set the FILE root to their Assets folder with SetProtocolRootPath and then call the new method. They should still show that the font colour row and the interface text come back correctly when read through this path. It still needs a check that ParseDataFromVALDATEC parses the same data that LoadFromTableContext parsed before.